The dropdowns that the scene setup builds in code have no control for opening them. Their item list stays hidden, so nobody can pick, rename or delete an entry. Each built dropdown needs a clickable control that opens the list and closes it again, the way a user expects a dropdown to work.

The builder already gives the dropdown its item prefab, puts a tooltip instantiator on the item's button, and wires the serialized fields through WireFields. It never creates the button that a user clicks to show the selector. DropDownMenuHandler already has DropDownSelectorStateToggle, so the missing piece is a button whose click calls that method. I'll put that in a small helper that makes a child GameObject named "DropDownButton" with a RectTransform, an Image and a Button, parents it with worldPositionStays false so it keeps the dropdown's local layout, and adds the toggle as an onClick listener. I'll call the helper right after WireFields, before the dropdown is returned.

I'm using a plain name because a test has to find the button through transform.Find. That test should check three things: dropDownItemSelector starts inactive, one click makes it active, and a second click makes it inactive again. The layout and sprite for the button probably still need work later.